The system-pages scroll bar theme class is out of step with the rest of the theming code. It still refers to the old numbered track-bar part names, such as Part16_TrackbarTrackPart and Part19_TrackbarLeftRightUpDownButtonThumbPart. It also registers its three subclasses under the default subclass group rather than the system one that the other system-page themes now use.

It should build against the renamed scroll bar parts. Its horizontal and vertical track bar tracks and thumbs must keep their custom look when the scroll bar renderer asks for them. Its subclasses should sit in the system group alongside the combo box and tab control themes.

Today the class registers three subclasses: ScrollBarDefault, SliderPlain and SliderTicked. Each one's ThemeSubClassId uses ThemeSubClassGroup.Default. Each overrides CreatePart to swap in custom thumb parts, and two of them also swap in custom track parts. ScrollBarDefault maps Part16_TrackbarTrackPart and Part17_TrackbarThumbPart to BaseTrackBarTrackPart, and Part19 and Part20 to BaseTrackBarThumbPart. Its preview draws the track part in the middle half of the rectangle: it moves Y down a quarter of the height and halves the height. The two slider subclasses use their own MyTrackBarThumbPart class in the same pattern, and one of them also uses its own MyTrackBarTrackPart. Everything else falls through to base.CreatePart.

The part enum now has descriptive members. The scroll bar renderer picks between TrackBarTrack and TrackBarVerticalTrack for the track, and between TrackBarThumb and TrackBarVerticalThumb for the thumb, based on the Vertical style. So the old numbered members have to go from this file. The mapping I use is Part16 to TrackBarTrack, Part17 to TrackBarVerticalTrack, Part19 to TrackBarThumb and Part20 to TrackBarVerticalThumb. This keeps each case pair on the same returned part class as before. The old name Part17_TrackbarThumbPart is misleading, since the code already treats it as a track look, and the new name makes that grouping readable. I also point the preview's draw call at TrackBarTrack.

The subclass group moves from Default to System. The combo box and tab control system-page classes are moving to System the same way, so lookups by group probably expect these built-in subclasses there. The index and sub-id arguments stay as they are, so only the group part of each id changes.

I could keep the numbered names as obsolete aliases in the enum instead of touching every caller. The other theme files are being updated directly, though, and aliases would leave two names for each value and hide mismatches like Part17. I could also qualify Brush and Pen at every use. Instead I add file-level aliases to the Shapes types, because this file imports both System.Drawing and PelteMex.Rubicon.Drawing.Shapes and the sibling theme files use the same aliases. The file probably uses the bare names somewhere, so the aliases settle which type is meant. Because the file already imports PelteMex.Rubicon.Themes, the Rubicon.Themes.ThemePart qualifier on CreatePart can shorten to ThemePart.

Some parts get no override here. ProgressFill, TrackBarProgressFill, the arrows and the scroll bar thumbs still go through base.CreatePart, so what a slider fill looks like depends on the base class, and I still need to look at that. Horizontal and vertical share one part class per role, so vertical sliders are drawn by the same track and thumb code; that code has to cope with a tall, narrow rectangle. The renderer skips empty rectangles before drawing, so a zero-width fill never reaches these parts.

Other files that still use the numbered names or ThemeSubClassGroup.Default for system themes also need updating; a build will find them. A test should build the class for a theme and check the following:

- All three subclass ids carry the System group with the expected sub-ids.
- For each subclass, requesting TrackBarTrack and TrackBarVerticalTrack yields the expected track part type, and TrackBarThumb and TrackBarVerticalThumb yield the expected thumb part type.
- Any other part, such as ProgressFill, matches what the base class returns.